Today the server carries out player commands such as moving, attacking, talking to NPCs, using items, chat and toggling run for whichever player object the call names. It does not check that the client sending the command owns that player. So one client can steer or act as another player's character. Each player's commands should only take effect for the player object that client owns, across every player command.

Every player command here, including MoveRpc, AttackRpc, InteractRpc, UseItemOnRpc, SayRpc and SetRunRpc, is declared with a bare `[Rpc(SendTo.Server)]`. Under the universal Rpc attribute, as far as I know, ownership is not required unless asked for, so the server runs these for any caller. The client-side wrappers, such as UseItemOn, gate on IsOwner before sending. That only limits well-behaved clients. On the server the bodies go straight to Throttled() and then act on `this`, with nothing tying the sender to the object. The same pattern appears in the other player partials: trade, abilities, equipment, stow, shop and bank.

I could read the sender from RpcParams in each body and compare it to OwnerClientId. That would mean a new parameter and a hand-written check in dozens of methods, and it is easy to miss one. Setting `RequireOwnership = true` on the attribute lets the netcode layer turn away non-owner calls before the body runs. That is uniform and hard to forget, so I am applying it to every server RPC on the player, in this file and the sibling partials. Because a rejected call never reaches Throttled(), it should not use up the owner's command budget. The host owns its own player, so host play should be unaffected. A test should have a second client call MoveRpc or SayRpc on someone else's player and check that nothing happens. It should also check that the owner's own calls still work and are still throttled.